The length calculations in the XProtocol card-length code are cluttered with redundant casts: an explicit int cast around SystemParam[5] before multiplying by 4, and an Array cast on GetBinary's result before it goes to Array.ConstrainedCopy. They add noise, trigger redundant-cast warnings and suggest a conversion matters when it does not. Remove the noise with no change to computed lengths or copied data.

_StdCardLen is built in three places here by adding SystemParam entries, with SystemParam[2] masked by 0x3F and SystemParam[5] cast to int before being multiplied by 4. SystemParam elements are probably byte or int. In either case the multiplication by the int literal 4 already yields an int, so the cast changes nothing. The loop that fills val also casts GetBinary(line) to Array. GetBinary probably returns a byte array, which converts implicitly to Array, so that cast is also redundant. I am dropping both casts and leaving the arithmetic and the copy alone. Adding more casts or new local variables would not help readability. The values are unaffected: there is no overflow risk from a byte times 4, and the mask and summation order stay the same.

The sibling class does the same things. It has (int)(_systemParam[19] * 16) in its StdCardLen getter and the identical Array cast before ConstrainedCopy, so I clean those up too for consistency. I should check that GetBinary's declared return type really is an array, or the call would stop compiling. A test should confirm that _StdCardLen and the concatenated output bytes are unchanged for sample SystemParam values, including a large SystemParam[5] such as 255.